The adorner and several Comic designer classes carry redundant casts, temporaries and throwaway local variables, such as casting an entity's Shape to the type it already has or copying a loop variable into a second local. These make the code noisy and harder to read. The wanted outcome is cleaner code with exactly the same rendering and behaviour.

In the adorner, the scale helper walks up the visual tree to the ZoomContentPresenter. It stores 1.0 divided by its Scale in a local and then returns that local. OnRender builds the entity rect with a needless (double) cast on Width. It also gets the geometry by casting entity.Shape to PelbeTro.Project.Design.Entities.Shape before reading RenderedGeometry. I am removing those casts because the code probably compiles to the same thing without them. For the Shape cast, I need to confirm that entity.Shape is already declared as a type exposing RenderedGeometry; otherwise dropping it changes member lookup. The Width cast is harmless to remove because Rect takes doubles either way.

The same tidy-up applies across the Comic designer files. There I am removing `as` casts onto the variable's own type, loop-variable aliases and the throwaway `c` local. Behaviour must stay the same, with one edge case: `element as DocElement` would have produced null for a non-DocElement. Using element directly is only equivalent if DocElements is typed as DocElement, so that needs a look. A test should confirm the adorner still draws the shaded quad and shape outline at several zoom levels.